Bytes written through the Bluetooth stream can reach the device out of order or split between overlapping sends, so a device that echoes data back returns it scrambled. A write whose completion lands during a background send can also be missed, leaving the verified write waiting. Separately, reading with only an offset (the default size) fails whenever the offset is non-zero, instead of reading into the rest of the buffer. Writes should arrive whole and in queued order, completions should never be lost, and an offset-only read should work, with an empty remainder refused.

Today VerifiedWriteAsync validates the arguments, pushes each byte into _writeQueue, then resets _disconnectedEvent, _writeFinishedEvent and _writeFailedEvent, and awaits SendQueueToDevice. That method snapshots the queue count, dequeues up to that many bytes into an array and hands whatever it got to _internalEndpoint.WriteToStreamAsync. Nothing stops two sends from running at once, and its own comment admits a concurrent send may dequeue some of the bytes first.

That is the cause of the scrambled echo. Two overlapping sends interleave their TryDequeue calls, so one caller's bytes are split across two arrays, and the two endpoint writes are then in flight together with no ordering between them. The reset ordering has a related hole: once the bytes are in the queue, another send can pick them up and finish before this call resets the events. The completion set by that write (probably via the write-finished path that sets _writeFinishedEvent) is then wiped by the reset, and this call waits for something that already happened. Moving the three resets before the enqueue closes that gap; after that, any completion for these bytes can only arrive after the reset.

To serialise the sends I want a SemaphoreSlim(1, 1) taken with WaitAsync around the whole dequeue-and-write, released in a finally. A plain lock does not work because the body awaits the endpoint write. Replacing the queue with a dedicated writer loop or writing the caller's buffer directly would be larger changes, and the queue probably exists for other callers, so I keep it and just make one send at a time own it. With the lock held, the snapshot and dequeue are no longer contended, and a send that arrives after another has drained the queue simply sends nothing and returns; that caller still waits on the events, which the earlier reset makes reliable. If the endpoint write throws, the exception is still logged and rethrown as before, and the finally makes sure the lock is released so later writes are not stuck.

The argument bug is in ValidateBufferParameters: a size of -1 becomes buffer.Length regardless of bufferOffset, so with any non-zero offset bufferOffset + size exceeds the length and it throws. The comment even says the default means the full length. The default should be buffer.Length - bufferOffset. That opens a new edge: an offset equal to the length now yields size 0, which would pass the existing bound check. So the range check must also refuse size <= 0 and throw ArgumentOutOfRangeException, matching how an explicit zero size is already refused. I'll update the comment to say the default is the rest of the buffer from the offset and must not be empty.

Other parts of the project move alongside this: the BLE state handling that re-subscribes connected-session handlers, the scan handler attachment, and the device-info load that now ends on disconnect. They are needed so a stream reconnected after an error sees each echoed byte once, but this file only needs the ordering and validation work.

Tests should pin the exact order of echoed bytes rather than a sorted comparison, since ordering is now promised. They should check that Read with offset 10 on a ten-byte buffer throws ArgumentOutOfRangeException, and that after reconnecting, writing 1, 2, 3 and calling Read(read, 4) returns 3 with those bytes landing at offsets 4 to 6.